Adding a folder to a shell library can crash with a null reference when the library cannot be opened. Creating an empty library can also silently overwrite an existing library of the same name. Adding should report a failure instead, and creation should leave existing libraries intact.

In the add path, `GetShellLibrary(associatedShellLibrary, false)` is opened writable inside a using block, and `shellLibrary.Contains(folderPath)` is then called with no check. If the helper hands back null, the call throws instead of producing a `ShellLibraryAddResult`. I want a null check right at the top of the block that returns `UnexpectedFailure`. I'm using that existing result value rather than adding a new enum member, so callers need no change. A using block over null is fine in C#, so the early return inside it is harmless.

`CreateEmptyLibrary` constructs `ShellLibrary(associatedShellLibrary, true)`. Its comment says this matches the fallback in `GetShellLibrary`. Passing false means an existing library is probably not overwritten, though I still need to check how the constructor treats that argument. The comment must change to match. I also need to see whether the fallback in `GetShellLibrary` still passes true, because that would be a mismatch. Tests should cover two cases: a null library gives `UnexpectedFailure`, and creating a library that already exists does not wipe the folders it holds.